Opening a document marked read-only-on-screen can recurse without end. Building its auto-read items leads back into the same setup for that document. Re-entry for a document whose items are already being built should stop quietly, so the driver does not overflow the stack.

Today, when `d.ReadOnlyOnScreen` is true, this method always calls `BuildAutoReadOnlyItems(d)`. Building those items probably goes back through this same method for the same `DriverDocument`. That hits the same branch again and recurses until the stack runs out. I am adding a per-document reentrancy guard: a `HashSet<DriverDocument>` field. If adding `d` fails, the build is already in progress, so I return the `res` already computed at that point. Otherwise I build and remove `d` in a `finally`. The removal has to happen even if the build throws, or the document would be locked out of later rebuilds. A plain bool flag would also block other documents from building during a nested call, so a set keyed by document is better.

This assumes a single thread. The set is not synchronized, and whether concurrent callers exist still needs a look. A test should show that a nested call for the same document returns instead of recursing. It should also show that a later call, after the first finishes or throws, rebuilds normally.